The shared update and disk-health code is gaining extra inputs, probably so the setup tool can behave correctly on more than one platform. The GUI's Unpin and update-resolve actions, and its preview disk sample, must keep building and behave exactly as they do today. Users should see no difference in messages, logging or error handling.

Today the GUI calls AdvancedUpdate.Unpin(installed, service) and UpdateFlow.Resolve(options, _log, new SystemUpdateHost(), new WebUpdateHttp()). Both core methods now take one more trailing argument that the GUI has no value for, so I pass null at both call sites. I need to check that the core treats null as "keep the old behaviour" and does not dereference it. Unpin matters most here, because installed can already be null when InstalledStack.Locate throws UpdateException, and Unpin must still run with both arguments null. I could add optional parameters or overloads in the core so these call sites stay as they are. Passing null explicitly instead makes every caller show that it opts out, and it avoids overload ambiguity.

The preview sample in the other GUI file has to change at the same time. DiskHealth.Measure now takes Platform.IsLinux, and the preview passes it through. The rest of these handlers stays as it is: the "Unpinned … (was …)." log line, the UpdateMaintenanceException text ending "Nothing was changed. Try again later.", and the UpdateException hint formatting. Tests should pin down two things. First, Unpin with a missing install still logs each unpinned entry. Second, Resolve failures still map to the same error strings.